The commission screens look up a chapter's commissions, and single commissions by id, under several names that the commission table does not provide. Those screens therefore cannot reach the table's data. They should get the same rows the table's existing lookups return.

The commission table already has two lookups. GetByChapter lists a chapter's rows, and GetData finds one row by id; GetData returns null for an unknown id, so callers must check. The commission screens, the panel and its preview ask for the same data under other names. Three of those names are chapter lookups and three are id lookups, and one of the id lookups has an unclear name that I keep exactly as the callers use it. Changing every caller would spread edits across several screens. Instead I add thin forwarding members on the table, so there is still only one lookup of each kind. The row types the callers expect, such as ChapterData and MissionRecord, are global aliases of BreakawayChapterTable, so the return types match without any conversion.

The edge cases carry over unchanged. An unknown id still gives null through every forwarding lookup, so the callers' null checks still matter. What GetByChapter returns for an unknown chapter still needs a look. A test should pin down that each forwarding lookup returns exactly what GetByChapter or GetData returns, for a known chapter, a known id and an unknown id.